The test classes for the ODX 2.0.1 ASAM rule set are named after opaque rule-group codes such as R1Tests and R7Tests. In test output, these names say nothing about what is being checked. The fixtures also repeat the same 8-bit standard-length DIAG-CODED-TYPE XML by hand in several places, so the strings are long and easy to get wrong. I want each test class named for the area it covers, for example flash data, or names and references. I also want the common coded-type snippet to come from the shared ODX test helpers instead of being copied into each test.

The flash test class is now called R7Tests, and its sibling for names and references is R1Tests. Neither name tells a reader which rules the class covers. The class builds a FLASH document "FL" with ECU-MEM "M1" and also builds a diagnostic layer. That layer has a REQUEST whose CODED-CONST "Sid" parameter (CODED-VALUE 34) spells out a DIAG-CODED-TYPE of xsi:type STANDARD-LENGTH-TYPE, BASE-DATA-TYPE A_UINT32, BIT-LENGTH 8. The Asam056 test in the other class has the same fragment inline. Renaming the class to FlashTests matches what it builds, and NameAndReferenceTests does the same for the other class.

To remove the duplication, I'll put a Coded8 member on the shared Odx helper, which already provides BaseVariant. It will hold exactly the same DIAG-CODED-TYPE string, and each inline copy will be replaced with Odx.Coded8 plus the closing PARAM tag. I'm choosing a plain string constant over a parameterised builder (bit length, base type) because every current use is the identical 8-bit A_UINT32 form. A builder would add surface area that nothing needs yet. If a different width is needed later, a second constant or a helper can be added then.

The main risk is a textual mismatch. The XML the tests generate must stay byte-for-byte the same after the substitution, so that the expected findings stay the same. For Asam056, that is the duplicate SHORT-NAME 'X' message. I need to check that Coded8 has no extra whitespace and that the closing tag order remains DIAG-CODED-TYPE, then PARAM, then PARAMS. The renames don't affect any test logic. I should still search for other references to R1Tests or R7Tests, and for the same inline fragment in other test classes, since the other test files being reworked probably need the same treatment. No new test is needed. The existing assertions passing unchanged shows the refactor is correct.